In the oscilloscope drawing code, the two integers that hold the current horizontal and vertical scroll positions are named as if they were array indices. The horizontal one does serve as a starting index into the sample buffer, but both really record how far the view is scrolled. The vertical one only shifts the y position of the channel and trigger markers. Anyone reading the drawing routines has to trace where the values come from before they can follow the plotting maths. I want these fields to have names that say they are scroll offsets. Drawing behaviour must stay exactly the same.

As it stands, DrawDiagram copies hScrollBar1.Value into HorizontalIndex at the start of each frame. Draw_Diagram_Points and Draw_Diagram_Lines loop SpareInt from 0 while it is below 446 - HorizontalIndex and read Draw_Buffer[SpareInt + HorizontalIndex]. As the comment says, the last sample read is always 445, and the x position starts at zero whatever the scroll. VerticalIndex is added to the y coordinates of the channel A and B marker boxes and triangles. It is also added to the trigger level triangle. After that, the scroll shift is undone for the measurement and cursor drawing. I haven't yet checked where VerticalIndex gets its value. It is probably a vertical scroll bar, and I need to look at that before I settle on a name.

The problem is only naming. "Index" makes the horizontal value look like a loop position, and it sits right next to SpareInt, which is the real loop counter. The vertical value is never an index at all. It is a y displacement. So a reader meets Displase_A + 6 + VerticalIndex and has to work out that it means "marker position plus current vertical scroll". HorizontalScrollOffset and VerticalScrollOffset describe what the values are: offsets taken from the scroll controls and applied to the view.

I considered two other routes. One is to keep the names and add comments at each use. That leaves the misleading name in nineteen vertex calls, and a comment would only help where it happens to sit. The other is to fold both into a small struct or pair of properties that read the scroll bars directly. That would change when the value is sampled, since DrawDiagram currently snapshots hScrollBar1.Value once per frame. It would also touch more than a naming fix should. A plain rename of the two fields declared together, along with every use, keeps the behaviour identical.

The declaration lives in another part of the partial class, next to FFT_DIV and SpareInt, so it has to be renamed there too. I'll search the whole project for both old names. They are probably used in scroll bar event handlers and in the translate that applies and undoes the vertical shift. Any use I miss will fail to compile, which is useful: the compiler points to every remaining reference. The explanatory comment in Draw_Diagram_Points names the field and uses "With HorizontalIndex 100" as its example, so I'll reword it to the new name. The rest of that comment stays as it is: 446 entries needed, indices 100..445 plotted at x from 0 to 345 * Scall_x * FFT_Scaling, and the note about SpareInt being shared.

There are no new edge cases, because no expression changes apart from the identifier. The loop bound 446 - offset, the buffer index offset + SpareInt, the marker box at x 438..446 with a point at 433, and the trigger triangle at x 1..15 all keep their arithmetic. I do need to be careful in the vertex calls, whose spacing varies (Displase_A - 6+VerticalIndex in some, spaced operators in others). A textual replace must not merge or drop a plus sign. The same applies to the buffer access in the points routine, which is written without spaces.

For checking, the main thing a test should pin down is that the output is unchanged. The project must build with no remaining reference to the old names. With the horizontal scroll at a non-zero value such as 100, the trace should still plot samples 100 through 445 starting at the left edge. With a vertical scroll applied, the A and B markers and the red trigger triangle should move by the same amount as before. If the vertex output can be captured or compared, that comparison should come out identical.